The Maths function components still use older Grasshopper2 API names that the current SDK has renamed: rank values such as `Rank.Primary`, list access as `Access.List`, and optional inputs as `Requirement.Optional`. They also import a namespace they no longer need. They should build against the current SDK with the same behaviour, so the plugin keeps compiling.

PolynomialCoefficients builds its Nomen with `Rank.Primary` and declares its Coefficients output with `Access.List`. The current Grasshopper2 API expresses these differently. Across the sibling components the replacements are consistent: `Rank.Primary` becomes `Rank.Vital`, list access becomes `Access.Twig`, `Access.Single` becomes `Access.Item`, and `Requirement.Optional` becomes `Requirement.MayBeMissing`. Older ranks such as `Markets` and `Quartic` also go away in favour of `Rank.Normal`. The `Grasshopper2.Attributes` using directive appears to be unused here, so I'm dropping it instead of looking for a replacement namespace.

I'm mapping each old name to its closest current equivalent rather than rethinking ranks or access modes. A twig should hold the whole ordered coefficient list, lowest degree first, just as the list did. The other Function components and the files not shown need the same treatment, and I still need to check whether anything else references `Grasshopper2.Attributes`. A test should confirm the component compiles and still outputs all coefficients, in their original order, as one twig per solution.